On a stage-layer battle, once the hero has entered, the stage never moves on to its next batch of monsters after the current enemies are dead. The scene is never told that the monsters are cleared, so batches that must be killed stall the run. When no living enemy of the hero remains, the scene should learn this and spawn its next batch.

Today CheckMonsterCleared in this entity manager has an empty body, and nothing registers it, so nothing ever reports a cleared map. I'll register it on GameMsg.CHECK_STAGE_LOADING next to the other RegisterMsg calls in setup. When it fires, it gets the current hero and returns early if there is none. It then walks m_dictAllEntity and stops at the first CharacterEntity that is not the hero, not deleted, and an enemy by IsEnemy. If it finds none, it sends message 32 upward with ThrowMsg_Up, and the scene should take that as "monsters cleared". I check faction through IsEnemy, not template IDs, so allied or neutral characters don't block the clear, and I use IsDelete so corpses waiting for removal don't count.

Other pieces support this. The stage data loader should set bNeedKill on a batch when any object in it needs killing. The stage copy's ReqBattleReady should answer entering-OK at once. A wait-enter-stage sub state should hold until the scenario ends. A test should check that the first batch (two monsters of template 201) appears, the copy is in PVM normal, and AI is allowed.